The variable names in the utility code and the window code are vague. The AES decrypt helper holds key bytes in a variable named as if they were a generic parameter. The drag-handling lambdas use single-letter arguments. Rename them so readers can tell what each value is. Behaviour must not change.

In the decrypt helper, the key string is cut to its first 16 characters and UTF-8 encoded into paramBytes, which is then assigned to aes.Key. Next to ivBytes, the name paramBytes reads like some unrelated parameter and hides that it is the AES key. I am renaming it to keyBytes, which mirrors ivBytes. The only other reference is the aes.Key assignment, so that line changes too. Nothing else touches the value. The CBC mode, PKCS7 padding and IV handling stay as they are.

The window code has the same readability problem. In the Loaded handler and the nested MouseDown lambda, the arguments r, s, x and y become sender, e, mouseSender and mouseEvent. The nested names must not shadow the outer ones, because C# rejects that in lambdas. The LeftButton check now uses mouseEvent. This is a pure rename. A round-trip decrypt with a known key and IV should still give identical output.